The import entries built for each company, across all four file codes, do not record which company they belong to. Their CurvesListID stays at its default, so anything that later uses that ID to find the matching company probably resolves to the wrong one. Each entry should carry the position of its company in the company list.

Each of the four queries projects a company `c` into an `AllFilesImportSC2`. It fills `ImportName` from `c.CDESCRIPTION`, sets a fixed `FileCode`, and leaves the rest empty or null. `CurvesListID` is never assigned, so it probably keeps its default value for every entry, and the link back to the company is lost. The fix is to set `CurvesListID = Data.Companies.IndexOf(c)` in all four projections. I prefer this to switching to the indexed `Select((c, i) => ...)` overload. The queries use query syntax and may filter or draw from a sequence that differs from `Data.Companies`. In that case a running index would count only the projected items and would not match the company's real position. `IndexOf` gives the position in the full list every time.

There are edge cases. `IndexOf` relies on equality, so if two companies compare equal, both get the first one's index. A company that is not in `Data.Companies` gets -1. The repeated lookup is linear per item, which is probably fine for a company list. Nothing outside these projections needs to change. A test should check that, for every file code, each entry's `CurvesListID` equals its company's index in `Data.Companies`, including when a query filters some companies out.